The field that throttles the screen's Update to fixed steps is called `previousFPS`, but it holds a timestamp in milliseconds, not a frame rate. This misleads anyone tuning the step logic. The field should be renamed so that its name says it records when the last simulation step ran.

The Update method returns early unless at least 16 milliseconds of TotalGameTime have passed since the stored value. When the step runs, it overwrites that value with the current TotalGameTime in milliseconds. So the field is the time of the last accepted step. The name `previousFPS` suggests a frames-per-second figure. It also sits next to `Console.WriteLine(Timer.FPS)`, which makes it easy to think the two are related, or that the 16 is compared against a rate. I'm renaming it to `previousStepTime` to match the comment above it, which speaks of steps rather than real frames.

This is a pure rename. The 16 ms threshold, the early return, and the `0f` initializer on a double all stay the same. The field is private, so the only uses are in this file. Both uses are in this one check, and no other file needs updating. No behaviour changes, so there is nothing new for a test to pin down beyond the existing step pacing.